Classes such as InaUnitDefinition refer to the Java runtime types through a `pritatix` namespace: they use it in their imports, their base class and their string-equality calls. Their `toString` NameSig attributes say `()Lbali.lang.String;`. These names do not match the `java` namespace that the runtime types live under. The mismatch means the classes fail to resolve their base types, and the signature metadata points at the wrong string type. Every such reference across the codebase should consistently use the `java` namespace and a `java.lang.String` signature.

Right now InaUnitDefinition imports `pritatix` and derives from `pritatix.lang.Object`. In getType and getText it calls `pritatix.lang.String.instancehelper_equals("%", unitName)` to catch the percent special case. Its ToString override has a NameSig whose return descriptor is `()Lbali.lang.String;`. So two prefixes, `pritatix` and `bali`, are in use, and neither is the `java` namespace the runtime types are expected under. The change is purely about naming. Behaviour stays the same: "%" still maps to PolyUnitType.PERCENT, getText still returns null for it, and ToString still handles PERCENT specially.

The fix is to rename each reference directly to `java`. That covers the using directive, the base class, both equality calls and the NameSig descriptor, which becomes `()Ljava.lang.String;`. A `using pritatix = java;` alias might look tempting, but it would only hide the inconsistency. It also would not help the NameSig string, which is plain text and has to say `java`. So I change it literally.

The same pattern appears in many files. These include AbstractMokuUnitDefinition, PipeUnitDefinition (which uses `global::` qualified names), the tabledesign presentation class with its `Object` alias, the string-pattern filter function (which also calls `Object.instancehelper_getClass`) and ProviderMemberAccessMode. All of them need the identical rename, including the `java.util` imports. Afterwards a project-wide search for `pritatix` and `bali.lang` should turn up nothing. I should also check for any other names under those prefixes. For tests, the project should compile, and the existing behaviour should be pinned down. A unit named "%" should report PERCENT with null text. ProviderMemberAccessMode should still map "Q" to BOOKED_VALUES. ToString should be reachable through its NameSig.